On Mono, the MainFormTest setup's call to reset the application settings does not actually restore default values. Tests can then start with whatever settings an earlier run saved, which makes them depend on leftover state. Each test should start from the default settings on Mono as it does on .NET.

The MainFormTest setup makes sure Groupnumbers.txt sits beside the test host, then calls My.Settings.Reset() and shows Form1. On .NET, Reset restores every property to its default. Mono's settings implementation probably only resets values that have already been loaded into the settings object. In a fresh test process nothing has been read before Reset runs, so Reset does nothing. The first later read of StandardPfad then pulls the persisted user value, not the default. Tests that rely on a default path get whatever an earlier run wrote.

The smallest fix is to read StandardPfad into a local before Reset, with a comment explaining the Mono quirk. Then Reset has that property's value to restore. I touch only StandardPfad because it is probably the setting the form's tests depend on. If other settings matter, they need the same pre-read, and I still need to check that. A test should assert that after setup StandardPfad equals its declared default, even when a non-default value was saved beforehand.